The comments on the triangle deinterlace effect say its filter is updated only when editing is stopped. The guarding conditions elsewhere test for the Processing status. Fix the wording so it matches the actual condition and readers aren't misled about when live filter updates happen.

In Video_Effects_Deinterlace_Triangle, the summary says the filter is updated "only when editing is stopped". The inline comment next to this.FEffectList.Add(effect) describes the skip case as "a status other than stopped". The matching checks in related effect code test this.Status == VFVideoEditStatus.Processing together with dsVideoEffects and IntfAvailable. So the condition is really the opposite of "stopped". The guard in this method is probably the same, but I still need to confirm that in its body. The cause is stale comment text, not a logic bug. Changing the check itself would break the behaviour the sibling methods share.

I'll rewrite both comments to say "while processing" and "other than Processing". The rest of the wording stays as it is: the list still keeps the effect when the filter or its interface is unavailable. Since behaviour doesn't change, no new test is needed. An existing test could still confirm that the effect list is updated whatever the status, and that the filter is updated only while Processing.